The singleton base classes (SingletonUnity, SingletonDontDestoryUnity and Singleton) expose their shared instance as `Prop_0` and their "does an instance exist" check as `Boolean_0`. Nobody reading a call site like `SingletonUnity<MenuUIManager>.Prop_0.SetState1(...)` can tell what those members mean. The weapon menu, main menu, mission menu and shop screens are full of them. Callers should instead reach the shared object through `Instance` and test for it with `HasInstance`. Gameplay, menus and tutorial flow must behave exactly as before.

Every menu screen reaches its managers through static members on the singleton base classes. UIShowWeaponMenu is typical. In Awake it gets MenuUIManager through `SingletonUnity<MenuUIManager>.Prop_0` to hook ExitState and EnterFourParmState. CheckGameHelper makes a long run of `SingletonUnity<GameHelperManager>.Prop_0` calls. ExitState asks `Singleton<PerformanceManager>.Prop_0` for the performance level, and Init asks `SingletonDontDestoryUnity<AssetManager>.Prop_0` whether a weapon asset can load. OnDestroy guards its unsubscribes with `SingletonUnity<MenuUIManager>.Boolean_0`. These names say nothing about what they do, and that makes tutorial and state code slow to read. Telling the accessor apart from the existence check depends on remembering which arbitrary name is which.

The fix I want is a plain rename. `Prop_0` becomes `Instance` and `Boolean_0` becomes `HasInstance`, on all three base classes and at every call site. I considered adding the new names as aliases next to the old ones so callers could move over gradually. That would leave two spellings of the same thing, and it would not remove the confusion the rename is meant to fix. The members are static on generic bases, so the compiler will flag every call site I miss. A full sweep in one go is cheap and leaves no stragglers.

The one spot needing care is the existence check. In OnDestroy, `Boolean_0` is there so a menu destroyed during scene teardown does not touch MenuUIManager after it is gone. The same pattern appears in UIShowMissionMenu around `AssetManager.CancelDownLoad`. I need to look at whether the accessor getter can create an instance lazily. If it can, swapping `HasInstance` for an `Instance != null` test would quietly recreate a manager on shutdown. So the guard must stay a pure presence check under its new name, and I will not fold it into the accessor.

I am deliberately leaving the other unclear members alone. These include `Boolean_1` on MenuUIManager and UITopMenu, `int_5` on UITopMenu, `LevelManager_0` on GameManger, and `LevelData_0` and `WeaponData_1`. Renaming those touches each class's own API rather than the shared singleton plumbing. That belongs in separate, smaller steps. The comments already in this file describe behavior, not the accessor names, so they need no edits.

The rename reaches well beyond this file. UIMainMenu, UIShowMissionMenu and UIShopWeaponShowMenu each have the same pattern in Awake, their helper checks and their click handlers. Further screens and managers probably do too, plus the three base class definitions. Anything that reaches the singletons by reflection or by string name, such as editor scripts or serialized references, would not be caught by the compiler. I should search for the literal strings "Prop_0" and "Boolean_0" after the sweep.

For verification, the project has to compile with no remaining references to the old names. Beyond that, the behavior worth pinning down is unchanged state wiring. Entering and leaving ShowWeaponState should still fire ExitState and EnterState1 exactly once. Destroying the weapon menu should still remove both handlers, so a rebuilt menu does not get duplicate callbacks. Quitting while MenuUIManager is already gone should not throw or resurrect it. The SHOT_STATE tutorial path is also worth a manual pass, from the default weapon through the weapon store and back to hunting. It touches GameHelperManager and UITopMenu many times in a row and would expose any mistyped call site.